Three bit and hex helpers misbehave on inputs they should handle. Decoding a bit field wider than 31 bits gives wrong values because the upper bit weights are lost. The multi-line hex formatters throw when the last index is 0, so a single-byte buffer cannot be printed. To_UInt16 validates the bit indices against a fixed two-byte block instead of the buffer it reads. It also applies no 16-bit width limit. Fields up to 64 bits should decode exactly, a one-byte dump should print with a one-digit index column, and To_UInt16 should check its indices against the real buffer and a 16-bit width.

In the decode loop, each set bit below the hi bit adds its weight, `Math.Pow(2, bit_challenger)`, to `sum`. That weight is cast to `int`, and the comment already admits that this is only exact below 2^31. For a 64-bit field, the weights from bit 31 upward overflow the `int` cast and the result is garbage. Casting each weight to `long` fixes it, since the bit at `hi_bit_index` is handled separately after the loop. I still need to confirm that `sum` is declared wide enough to hold the larger terms and that the hi-bit branch does not have the same truncation.

The two multi-line hex formatters size the index column as 1 + floor(log10(`end_i`)). When `end_i` is 0, `Math.Log10` returns negative infinity and `Convert.ToInt32` throws. I clamp the argument with `Math.Max(end_i, 1)`, so index 0 gets one digit and every positive `end_i` keeps the same width as before. I considered special-casing 0 with a branch, but the clamp is smaller and covers both methods the same way. Both call sites have to change together, or one formatter keeps throwing. A negative `end_i` also gets one digit now, but the loop does not run in that case anyway.

`To_UInt16` passes the literal 2 to `Verify_Block_Bit_Indecies`, which is a block length in bytes. That means indices are checked against 16 bits of block no matter how long `bytes` is, and nothing limits the width itself. I want the overload that takes the actual array and a maximum width of 16. That overload probably exists because other typed decoders need it, but its exact checks still need a look. Tests should cover decoding a field above 31 bits with high bits set, dumping a one-byte buffer in multi-line format, and `To_UInt16` rejecting a span wider than 16 bits or indices beyond a short buffer.